In the Reports components, the bare name `Application` in the code that hooks and unhooks `Application.Idle` (and reads `Application.OpenForms`) is no longer guaranteed to mean the WinForms application class. These uses should keep binding to System.Windows.Forms.Application, so the report viewer, workflow, diagnostics and progress controls still build and keep their deferred idle-time behaviour exactly as before.

Today this file subscribes `Application_IdleQueryStatus` to `Application.Idle` during activation when `m_PDFManager` is null. It removes the handler twice before adding it once, so exactly one subscription remains. The handler unsubscribes itself as soon as it runs, and dispose unsubscribes it too. All of this relies on `Application` resolving through a using directive to System.Windows.Forms.Application. The code is inside namespace Torderel.Irw.SystemComponents.Reports.Presentation, so a type named `Application` in that namespace or in a parent namespace would be found first, and one brought in by another using would make the name ambiguous. Those calls would then fail to compile, or they would bind to the wrong thing. That is probably what is happening now that more files are changing alongside this one.

I will fully qualify each reference as System.Windows.Forms.Application. I could add a using alias or rename the clashing type instead. But an alias would still have to be added to every affected file, and renaming a type that other code probably depends on reaches far wider. Full qualification is explicit and easy to search for. The same edit goes into the other Reports files that use `Idle` and `OpenForms`. I have not yet checked whether any other bare `Application` uses remain elsewhere. The subscription logic must stay unchanged: the remove-twice-then-add pattern, the handler unhooking itself, and the dispose cleanup. A test should check that the project compiles, and that repeated activation followed by one idle cycle calls `Application_IdleQueryStatus` exactly once.